On the third-party storage drive screen, the displayed ONTAP LUN size goes stale. It does not refresh when the LUN size is edited or when the block/zone checksum option is switched, so the capacity figure stays wrong until something else redraws it. It should follow those edits right away.

Today the LunSize setter stores the typed value in lunSize and calls SetLunSize, which converts it to bytes for the Drive and produces a new capacity summary. BlockChecksum and ZoneChecksum only write Drive.Checksum when set to true, and setting false is ignored. None of these setters raise a change notification for ONTAPLunSize. The view model appears to rely on a weaving aspect for notifications, but that aspect is not woven, so the derived ONTAPLunSize binding never hears that its inputs moved. The same gap is being closed elsewhere for Hosts, RackGroups and similar properties.

The plain fix is to call OnPropertyChanged("ONTAPLunSize") by hand in each of the three setters. Getting the aspect woven again would be wider than this screen needs. In the checksum setters the call sits outside the if, so it also fires when false is set and nothing changed. That is harmless, since the getter just reads again. I am only announcing the derived size, and whether LunSize itself or the checksum flags need their own notification still needs a look. A test should set LunSize, BlockChecksum=true and ZoneChecksum=true and each time check that PropertyChanged fires with "ONTAPLunSize".